The settings view model no longer builds against the current core library. Three spots break: the hotkey-changed notification, the database-restore file dialog check, and the path to the update stub. The settings page should compile again and behave as before. Changing a hotkey should still notify listeners off the UI thread. Restore should still stop when the dialog is not confirmed. The update stub path should still resolve under local app data.

The hotkey setter hands `TriggerService.Fire(new HotkeyChanged())` to `Task.Run`, so handlers do not run inside the setter on the UI thread. The trigger service probably exposes `Push` now rather than `Fire`. The app name for `GetUpdateStubPath` comes from `AppInfo.Name`, but other code reads it from `Global.AppName`, the same `Global` that CEF startup uses under `DalmeLio.Core.Base`. So I import that namespace and switch to `Global.AppName`. Importing it can leave `DialogResult` ambiguous with the WinForms type. The restore check compares `openFileDialog.ShowDialog()` against it, so I fully qualify it as `System.Windows.Forms.DialogResult.OK` instead of aliasing.

I keep everything else as it is. Notification still goes through `Task.Run` on a pool thread. The stub path is still LocalApplicationData, then the app name, then `AppConstants.UpdateExeShortcutName`. I still need to confirm `Push` has the same fire-and-forget meaning as `Fire`, and that `Global.AppName` gives the same folder name `AppInfo.Name` did; otherwise existing installs would lose their stub. A test should pin down the stub path's shape, that a hotkey change reaches a `HotkeyChanged` subscriber, and that a cancelled restore dialog returns early.